A rolling-stock library can list its custom function icons and delete them, but there is no way to upload a new one, so a locomotive function can never point at a custom icon that was actually supplied by a user. I want uploading an icon to a library to be possible. The icon should then show up in the library's icon list, be served as an image, and be usable as a function's custom icon. Icons should accept only PNG or WebP and have their own byte limit, smaller than the general media limit.

Under the library's locomotive routes, function-icons only has a GET that calls ListIconsAsync and a DELETE that calls DeleteIconAsync. Nothing creates a CustomFunctionIcon, so the "custom" IconType on a function has nothing real to reference. The fix is a POST on the same function-icons path. It reads the multipart file through the existing Upload helper, capped at MediaOptions.FunctionIconMaxBytes, and returns Created with the DTO's Url. In RollingStockService, a matching UploadIconAsync follows the shape of the existing image-upload methods. It runs inside mutations.RunAsync, calls RequireLibrary, stores the bytes with media.StoreAsync, builds the icon with Guid.CreateVersion7 and clock.GetUtcNow, and then calls repository.AddIconAsync.

I pass the icon flag as true to StoreAsync rather than writing a separate icon pipeline. How StoreAsync uses that flag to restrict formats still needs a look, but the icon path should only accept PNG or WebP. If the repository insert fails, TryRemoveUpload has to clean up the stored file so no orphan blob is left, and the exception is then rethrown.

The test should cover the whole round trip. Uploading a 64×64 PNG returns 201 with an id. That id appears in the GET list. Fetching the listed Url returns bytes that decode as WebP, which pins down that icons are re-encoded. Creating a locomotive and then a "Horn" function with IconType "custom" and CustomIconId set to the new icon returns 201. The rejection cases matter just as much. A JPEG must fail with invalid_image and 400. A 2 MiB payload must fail with media_too_large and 413, which shows that the icon limit sits below the general image byte limit.